The platinum completion popup charges, checks and reports the retry price as a hard-coded 10 coins, separately from the shared platinum retry cost used elsewhere in the game. If that price changes, this popup would still charge, check affordability and report 10, so players could pay something different from what they are shown. The popup should always follow the single shared retry cost.

In dismiss_popup, a run with zero records starts the puzzle straight away. Otherwise the literal 10 shows up three times: in the can_spend_currency_amount check, in the change_currency_amount(-10, ...) deduction for paid retries, and in the amount passed to s_platinum_retry_event, which is 0 for a free retry and 10 otherwise. The doc comment and inline comment repeat the number as well. The price probably already lives on PuzzleGroup as PLATINUM_RETRY_COST. A copy kept here will drift whenever someone tunes that value, and this popup is the one place that actually moves the coins.

I will point all three uses at PuzzleGroup.PLATINUM_RETRY_COST and reword both comments so they name the retry cost and no longer give a number. I won't add a constant local to this class, because that would just be a second copy of the same value. Nothing else in the flow changes. A free retry still skips the deduction and reports 0. Too few coins still falls through, so the error shows and the popup stays open. The zero-records path is untouched. A test should pin three things. A paid retry checks and deducts exactly the shared cost and reports that amount in the event. A free retry deducts nothing and reports 0. A balance just below the shared cost is refused.